The showroom project does not build. The two halves of the showroom class disagree on member names: the mouse handlers call a hover method and fields under names that do not exist, and the field names in use are unclear. It needs to compile, with working thumbnail hover, so the showroom tests can run.

Today onIdleChangeThumbnailBorder keeps the hovered thumbnail. It returns early if the thumbnail is unchanged, disposes the selection texture, starts the preview command via Touch when the thumbnail is non-null and previews are on, otherwise calls Stop, and then calls UpdateScene. It uses fields named QuhablTU43, HOCaU8r3DW and wJ9aMgtpmA, and RemoveTexture locks on PlSmV1xT2o. The mouse-move and mouse-leave code calls HoverThumbnail, which has no matching method, and it also uses bo and OnMouseScroll. So the class cannot compile. The fields are probably declared elsewhere as hoverThumbnail, showImagePreview, previewInitCommand and syncRoot3, and I still need to confirm those declarations.

I'll give the hover method a single name and point every caller at it. I'll also switch the field uses to the declared names, so nothing changes in behaviour. The lock in RemoveTexture has to be on the same syncRoot3 object that the other texture paths lock on, and that still needs a look. A test should hover a thumbnail and check that the preview command starts. It should then leave the control and check that the null path stops it, and that hovering the same thumbnail twice does nothing.